Splitting an EDIFACT interchange at message (HEADER) or group (FUNCTIONALGROUP) level drops or mangles the trailers. The split parts lose their UNT, UNE and UNZ segments, or get them written with X12 names, so they are not valid EDIFACT. Each part should end with proper EDIFACT trailers and correct counts, the way X12 parts already end with SE, GE and IEA. Splitting to files should produce the same text as splitting a string.

At HEADER level, the trailer handling in the splitter only recognises X12 segments: "SE", "GE" and "IEA". For an EDIFACT file, UNT, UNE and UNZ never match those checks, so the transaction trailer is not counted in SECount and the group and interchange trailers are not rebuilt. On top of that, the rebuilt group trailer is hard-coded to start with "GE". I want each check to also accept its EDIFACT counterpart. The rebuilt trailer should take its segment name from the incoming line through a helper, GetSegmentName, not from a fixed string. That way the existing counting and the FormatGEorIEA logic are reused. Writing a separate EDIFACT branch would duplicate all of it.

One edge case is that EDIFACT groups are optional. An interchange without UNG/UNE never reaches the UNE branch, so the UNZ handling can't rely on a group trailer having been written first. It must still produce a correct UNZ with a count of 1. The test should cover both shapes. In plain ORDERS data, the second part should end in "UNT+5+2'UNZ+1+1'". With groups inserted around each message, it should end with "UNT+5+2'UNE+1+8'UNZ+1+1'". The test should also check that Split writing to disk gives the same content as SplitString for the second part.